In DecreaseReferenceCount, the local variable that holds the looked-up entry is named Ticount. The name is hard to read and matches none of the usual local naming. It should get a clear lowercase name so the method is easier to follow, with no change in behaviour.

DecreaseReferenceCount looks up the key in _Dict with TryGetValue into a local of type InternalClass, named Ticount. If an entry exists, it decreases the entry's Counter. When the counter then tests false, it calls OnRemove if a handler is set and removes the key. The capitalized "T" prefix on the local is unclear. It reads like a type-parameter name such as TKey, which is misleading in a generic class. I'm renaming it to icount, which fits normal camelCase locals.

This is purely a rename inside one method. The lookup, the null check, the decrement, the truthiness test on Counter, the OnRemove call and the removal all stay the same. The comment about an entry at zero going negative is untouched. The local is confined to the method, so nothing outside needs changing. Existing tests of the reference-count removal path should pass unchanged, and no new test is needed.